Two problems carry state over between scenes. If the game is restarted from Day1 while paused, the pause flag stays set, so the new run starts frozen. It should start unpaused, the same way gravity is already reset to normal. Also, a stage tally screen keeps listening for the map's finished signal after its scene has been unloaded. When a later tally shows the map and the map finishes, the old, gone tally reacts as well and starts its own final narration. Only the tally that is on screen now should respond.

The restart path in SceneWorkFlowBehaviour loads Day1 and sets Physics.gravity back to (0, -10, 0), but PauseBehaviour.IsPaused is static and is left as it was. A player who pauses and then restarts carries the pause into Day1. The fix is to clear IsPaused next to the gravity reset. In the existing restart test I want to assert, after Engine.Run, that IsPaused is false. It belongs beside the gravity check because it is the same kind of reset.

The tally problem comes from how StageResumeBehavior subscribes. When it enters the ShowingText state it adds a handler to MapBehaviour.Finished. That event is static, and the comment already says the handler is never removed, so the delegate keeps a reference to an instance whose scene is gone. Narration.NarrationCompleted and FinalText.NarrationCompleted are instance events on objects that belong to the tally, so they probably go away with it. The static one is what leaks. I'll add an OnDestroy that removes the MapBehaviour_Finished handler and reword the comment. Removing it in MapBehaviour_Finished itself would not be enough, because a tally that is unloaded before the map finishes would still be subscribed. OnDestroy covers every way a tally leaves.

To test this I'm adding an afterAnother case to the stage tally theory. I'll pull the tally setup into a local function so I can build one tally, run a frame so it subscribes, load "StageResume1" so it is torn down, and clear LevelsLoaded. Then I build the real tally and run the existing flow. At the end I check that the first tally's FinalText has no iTween component. My reading is that a stale handler would have started that animation. If first is null, the null-conditional chain makes the check pass trivially. The test's scene reload probably has to call OnDestroy for this to mean anything, and I should confirm that.

One existing assertion has to change. It compared Application.loadedLevelName to null or "Day3" after five seconds. In the afterAnother case the loaded level name is already "StageResume1", so the comparison breaks. I'll assert instead that LevelsLoaded contains "Day3" exactly when the map is not shown. The final check that LevelsLoaded equals just "Day3" still holds, because the list was cleared after the first tally's scene change. It also pins down that only one Day3 load happens.